In the cart creation screen, the "Auto-preencher com regras" button in the dictionary only shows a message saying the feature lives in the Lista de Materiais. Users who have saved rules cannot use them here. The button should apply the saved rules to the dictionary rows and show the proposed names for review. The accepted names should then fill the rows and be saved with "Salvar Alteracoes".

Right now `_AcaoAutoPreencher` is a stub that opens an information MessageBox. The rules engine and its persisted configuration already exist on the Lista de Materiais side. The preview window `AutoPreenchimentoPreviewWindow` there takes a set of proposals and returns `Aceitas`. So the piece that is missing is the step that builds proposals from arbitrary key/name pairs. I'll put a static `Montar` on `PropostaAutoPreencher` that takes `IEnumerable<KeyValuePair<string,string>>`. It loads the saved config, evaluates each key with `CondicoesEngine.AvaliarChave`, and pre-checks `Aceitar` only when a condition fired. Keeping it there, rather than inlining engine calls in this window, lets it be tested without WPF. It also keeps both screens on one path.

In this window I'll map `_linhasDicionario` to (Chave, TxtNome.Text) pairs and show the preview with this window as owner. If the dialog is cancelled, I do nothing. Otherwise I write each accepted `NomePropoto` back into the matching row's text box by key. The change only touches the text boxes, so persistence stays with the existing save action. The lookup by key uses `First`, which assumes dictionary keys are unique; that is probably true, but I should check. The test should pin down two things. A key matched by a saved rule gives the composed description, flags `CondicaoDispara` and names the rule in `Detalhes`. A key with no match keeps its previous name in `NomeAntes` and is not flagged.